The UI test that recalls a work order from a customer's work-order history is unreliable. It expects the work order form to be handled on its own, separate from the customer form. If no work order gets recalled, the test can hang or leave the customer form open. The test should answer the work order form only when a recall actually happens, and should always close the customer form.

Right now the test queues two independent answers through TestSession.Answer. The first handles AddOrUpdateCustomer: it filters the history, focuses row 0, clicks btnWorkOrderRecall_Click and captures form.WORecallParams. The second handles AddOrUpdateWorkOrder: it reads WorkOrderNum from the "_vm" view model and closes the form. Then btnEditCustomer_Click is clicked. The work order form can only open because of the recall inside the customer form's handler, so registering its answer up front is wrong. If recalled comes back null, no work order form ever appears and that pending answer is left waiting. The customer handler also never closes its own form in that case.

I'll register the AddOrUpdateWorkOrder answer inside the customer handler, right after the recall and only when recalled is non-null. When it is null, the handler closes the customer form and returns. The opened variable has to be declared before the outer lambda so the nested lambda can assign it. The test should pin down that a recall yields a non-null recalled, and that opened matches the recalled work order number.